In the OnClick script's Update method, the variable that holds the UI object hit by a mouse click or touch is named `cheack`. That is a misspelling, and it does not say what the variable holds. Anyone reading the button handling for B1 to B5 has to work out that it means "the UI element that was pressed this frame." Other scripts in the project have similarly vague local names and are being cleaned up at the same time. This variable should get a clear, correctly spelled name. The click and touch behaviour must stay exactly the same.

In `Update`, a local GameObject starts as null. If the left mouse button is held (`Input.GetMouseButton(0)`), a ray is cast, and a hit on a collider tagged "UI" stores that collider's gameObject in the local. The touch branch does the same. Because it runs second, a touch hit overwrites a mouse hit from the same frame, as the existing comment says. When the local is non-null, the method finds `sc1` to `sc5`, compares the object's name against "B1" to "B5", sets `Scene`, enables exactly one sc renderer, calls `hideCar` with true for B1 to B3 and false for B4 and B5, and finally prints the name.

There is no bug here. The problem is readability. `cheack` is a misspelling of "check", and "check" is the wrong meaning anyway. The variable holds whichever UI button the player pressed this frame. I'm calling it `pressed`, because every later line reads naturally with that name: `pressed.name == "B1"` and `print(pressed.name)`. I considered `hitUI` or `button`, but "pressed" matches how the code uses it, as the result of an input press rather than a raycast detail.

I'm deliberately not restructuring the method. The five near-identical `if` lines could become a loop or a switch. The five `GameObject.Find` calls and the null risk on the sc objects could also be addressed. Both would change behaviour or at least carry risk, so this edit stays a pure rename. That includes the comment that mentions the variable, so it doesn't go stale. The other comments are unchanged, and so are the tag check on "UI", the precedence of touch over mouse, and the order of the name comparisons.

The variable is local to `Update`, so no other script can refer to it and nothing outside this method needs updating. The same kind of cleanup is happening in the other scripts: the `Inif_000_b` lookup in CarRool, `slot` for the "C"-prefixed rest objects, and `distance` and `world` in UI_Rebulit_2. Those are separate renames. The only thing they share with this one is consistent naming.

No behaviour changes, so a test only needs to confirm that nothing regressed. Clicking or touching each of B1 to B5 should still set `Scene` to the matching digit, enable only the matching sc renderer, and show or hide the car as before. A frame with no UI hit should do nothing, and the pressed button's name should still be printed. The real check is that the script compiles and that no reference to the old name remains in the method.